A policy check seems to treat every workgroup passed in as one of the user's roles. The result is that a user who belongs only to "Traders" is still seen as an administrator and gets full control over curves such as curve://GAS/SPOT. Only the workgroups that actually list the user should count toward their permissions.

The existing tests cover PolicyControl.Create for an administrator: IsAdministrator is true and HasFullControl("curve://GAS/SPOT") succeeds. Nothing covers the case where an admin workgroup exists but the user is not a member of it. I suspect Create, or the code that derives roles, goes through all the workgroups passed to it without checking each one's Users membership. A sec-admin group with an empty member list would then still make the caller an administrator. The actual role-resolution code still needs a look to confirm this. I don't see a source change alongside this, so either it already filters correctly or the fix belongs elsewhere.

The test I want builds a user "jsmith" and two workgroups. One is PolicyControl.SEC_ADMIN_GROUP with an empty Users collection. The other is "Traders", which contains jsmith. The test asserts that IsAdministrator is false and that full control on curve://GAS/SPOT is denied. Putting the admin group in the collection with no members makes the test show that merely being present is not enough.